Calling EncryptSensitiveFields twice encrypts stored credentials again, and GetUserName(true) re-encrypts the already encrypted value instead of returning it as stored. Both should be idempotent. The shared classes should also move under the Jalvotia.CommonClasses namespace so callers stop colliding with bare CommonClasses and APIClasses names.

After a save, userName, password and accessKey hold encrypted text. GetUserName with encrypted set simply calls EncryptString on that stored value, so the caller gets a value encrypted twice. The doc comment on EncryptSensitiveFields warns that a second call does the same to every field. Rather than make every caller track whether a field is plain or encrypted, I want encryption to leave an already encrypted value unchanged. Then GetUserName(true) can keep calling EncryptString and both comments can promise the new behaviour. How EncryptString recognises its own output still needs a look. An empty userName already returns "" early. A test should check that encrypting twice gives the same value, and that GetUserName(true) after a save equals the stored text.

At the same time the namespace becomes Jalvotia.CommonClasses, and APIClasses changes from a class into a nested namespace. Every using of CommonClasses and APIClasses in the other files has to follow.